Custom-format values that contain backslashes do not survive a round trip. A value ending in a backslash, or containing a backslash next to a closing brace, is split or closed at the wrong place when the text is read back. Any text value should format and parse back unchanged.

Today the formatter wraps each part's formatted value in braces and escapes only a closing brace as "\}". The parser closes a part on '}' unless the character just before it is a backslash. Because backslashes themselves are never escaped, a value that ends in a backslash produces "\}" at its end, which looks like an escaped brace, so the part is never closed. The parser also probably keeps the escaping backslash in the part text instead of removing it.

I will make the escaping symmetric. The formatter escapes backslashes first and then braces, so the two replacements cannot interfere. The parser treats a backslash followed by '}' or '\' as an escape, appends the next character, and skips past it. Any other '}' closes the part. A backslash before any other character, or at the very end of the input, is left to the existing handling, and the bounds check on i + 1 guards the end case. I prefer this to a smarter look-behind check, which cannot tell "\\}" from "\}". Tests should round-trip values containing "\", "}", "\}", and a trailing backslash.